The interop wrappers on SmallUmbrella (Awake, AttributeEvent, OnTriggerStay2D, AnimBlock and the parameterless constructor) pass their argument buffer to il2cpp_runtime_invoke with a cast to void** on every call, even though the variable already has that type. The cast does nothing and makes already long call lines harder to read. The same noise shows up in other generated wrapper classes. The call sites should pass the argument buffer as it is, and their behaviour must stay exactly the same. This is a readability cleanup. Nothing else should change.

Each wrapper method in SmallUmbrella has the same shape. It declares an IntPtr for the exception and sets up a void** argument buffer. Awake, AttributeEvent, AnimBlock and the constructor set it to null because they take no arguments. OnTriggerStay2D uses a stackalloc of sizeof(void*) slots and stores the collider pointer in slot 0. Each then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native pointer of this, and the buffer written as (void**)ptr. Last, it calls Il2CppException.RaiseExceptionIfNecessary. Awake and AttributeEvent first resolve their method through il2cpp_object_get_virtual_method, so a native override runs. The others invoke the stored method pointer directly.

The cast is a no-op because ptr is already declared as void**. It adds nothing to the compiled call and only makes the long lines longer. It also hints that some conversion is happening, and a reader might then go looking for a type mismatch that isn't there. The fix is to pass ptr as it is at every call site in this class.

There are other ways to do this. I could drop the local and pass null straight in, or collapse the no-argument cases into a helper. I'll do neither. Keeping the local keeps the no-argument methods shaped like OnTriggerStay2D, which really does fill the buffer. A helper would change how these wrappers are laid out, which is a bigger step than removing a redundant cast. So I change only the cast. The virtual lookup, the argument setup, the stackalloc sizing expression and the exception check all stay exactly as they are.

One thing needs care. The cast is only redundant where the operand is already typed void**. A bare null literal is a different case: if such a site exists, the (void**) may be what picks the overload or gives the literal a type, so I leave any call that passes (void**)null alone. The same logic applies to an explicit (IntPtr) cast on a method-info field. That cast can go only if the field is already IntPtr. In SmallUmbrella the method pointers are passed without a cast today and every buffer is a typed local, so all five sites qualify.

The same pattern is in other wrapper classes, such as the zombie and bullet wrappers that use param_ or args locals. They should get the same treatment in the same pass so the wrappers stay consistent. I'll look through the remaining generated files for each use of the cast to confirm the operand type before I remove it.

For verification, the project has to build with no new warnings or overload-resolution errors. Behaviour should not change at all. A test should show that calling Awake, AttributeEvent, OnTriggerStay2D with a real Collider2D, AnimBlock, and constructing a SmallUmbrella still reach the native methods, and that a native exception still comes out as a managed throw. The key cases are OnTriggerStay2D, to show the collider argument still arrives through the stackalloc buffer, and Awake, to show the virtual dispatch still runs a subclass's native override.